Some view models in the studio need services such as dialogs and the message service. Today nothing provides a way to create them with those services filled in from the application's Unity container, so they cannot be resolved through dependency injection. View models should be creatable through the container like the dialog services already are.

The startup code builds a Unity container and registers the user-interface services one by one: IRtfViewerDialog, IPropertyDialog, IComboBoxSelection, and a ThemeManager instance. After that it calls applicationCore.LoadPlugins. No factory for view models is registered. So anything that asks the container for IViewModelFactory, probably plugin code or the new tool views, fails to resolve. The interface and its ViewModelFactory implementation live in Talrovel.Services.UserInterface.ViewModels, so that namespace has to be imported here.

I register it with RegisterType, the same way as the dialog registrations next to it, rather than as a shared instance. I put it before LoadPlugins so plugins can resolve it when they load. Whether ViewModelFactory's constructor needs anything that is not yet registered at this point still needs checking. A test should resolve IViewModelFactory from the configured container and check that it comes back as a ViewModelFactory.